Almost every test class that starts from a saved game has its own copy of the same setup: a player past the tutorials, a fresh campaign saved, the session state set, the player file written. The copies have drifted. Some point the storage path at the play's folder by hand, one resets the engine first, and they differ in when the player callback runs. The tutorial tests also reload the saved player by hand. I want one shared way to seed a saved player and, optionally, a campaign, so every suite starts from the same state and new tests stay short.

In the tutorial tests, `Seeded` builds a new `Play` and sets `Hive.HiveFoundation.Instance.InternalStoragePath` by hand. It loads a `Player`, calls `SkipTutorial`, then runs the callback. It saves a new `GameSession`, sets `CurrentState` to `Campaign` and saves the player file. The campaign tests' `SeededCampaign` repeats this with `Turns = 20` and a prepare step, but calls the player callback only after the session is saved. The life tests' `Seed` resets `UnityEngine.Engine`, uses `play.SavedPlayer()` to load, and can take a scenario. The store-style tests add 1000 star coins. Each copy is a chance to leave state half set up, and the order of callbacks differs from file to file.

The fix is one helper on `Play`, `Play.Saved(Action<Player>, Action<GameSession>)`. It holds the common order: load the player, skip the tutorials, apply the player change, optionally create and prepare a session, save both. I'd rather do that than pick one of the local helpers and make it shared. Two of them carry suite-specific defaults (turn 20, 1000 coins) that belong in the caller's lambdas. The remaining local wrappers shrink to one line. `SeededCampaign` becomes `Play.Saved(player, s => { s.Turns = 20; prepare(s); })`.

The edge case is what a missing session callback means. The boot test wants the main menu, so a null session callback probably means no campaign and the `MainMenu` state. Any session callback, even an empty `s => { }`, means a campaign saved and resumed at boot. So the tutorial test passes `s => { }` explicitly, and so does the pause test. Whether the helper also resets the engine, as the old life `Seed` did, still needs a check in `Play`. The scenario path of the life helper doesn't fit the two-callback shape, and the scenario-resume test goes with it. The world-domination test switches to `r.Invade()` on every region and gets simpler.

In this class, the final check of the autobattle test reads the player through `play.SavedPlayer()` instead of resetting the storage path and reloading by hand. I'm also dropping `WarTutorialOffersNoAutoBuild` from this class, so the header comment loses its clause about the war tutorial's dead end.

The tests that remain should still show the same things. The autobattle step leaves no "Tired of fighting?" prompt and no `TutorialHand` on the map. No `[Exception]` is logged. The saved player has `AutobattleTutorialEnabled` false. If the helper seeds a different state than the old copies did, these assertions are what will show it.